The chat connection always has to ask the TCP port API for its server's domain, even when the socket server URL reply has already named the host. Chat should reuse that known host:port when it is available, so it doesn't need an extra lookup.

Right now ChatSettings holds TCP_URL_PRM, a format string that takes a domain, DECK_POST_WAIT_TIME and the per-chat toggles. Nothing in it knows where the chat server lives, so the domain always has to come from TCP_PORT_API. The multiplayer and PvP systems already open their sockets at userTemporary.m_sSocketUrl, which holds the socket server URL from its reply. Chat can take its host:port from the same value. I'll add a static property that reads that field and cuts it at the first '/' or '?', so only the host:port part goes into TCP_URL_PRM.

If the URL hasn't arrived yet, the property returns null. That tells callers to keep asking TCP_PORT_API as before. A URL with no path or query is returned whole. The chat connect code still needs a look so it prefers this value before falling back to the lookup.

Tests should cover three cases: a null or empty URL gives null, a URL with a path or query is cut before the first separator, and a bare host:port passes through unchanged.